Across the game's Unity scripts, calls that already return the correct type are still wrapped in redundant `as` casts or non-generic `GetComponent(typeof(...))` casts. This clutters the code and makes it harder to read. Clean these up so the behaviour stays exactly the same.

In MenuGameOver, the coroutine that counts crates assigns `GameObject.FindGameObjectsWithTag("caisse")` and the "caisseLocked" lookup with a trailing `as GameObject[]`. The crate-explosion code does `caisse.AddComponent<Rigidbody2D>() as Rigidbody2D`. `FindGameObjectsWithTag` already returns `GameObject[]`, and generic `AddComponent<T>` already returns `T`. The casts add nothing, and at worst they hide a null where a type mismatch would fail loudly. I can drop them without any change in behaviour. The coin total built from `caisseList.Length` and `caisseLockedList.Length` is computed exactly as before.

I'm applying the same cleanup to the sibling scripts: MenuGameOverMulti, Score, setSizeSocle and caisseMove. There the `(pauseRigid)GetComponent(typeof(pauseRigid))` pattern becomes `GetComponent<pauseRigid>()`.

I'm leaving `Instantiate(...) as GameObject` and the `(GameObject)Instantiate` cast alone. The non-generic `Instantiate` returns `Object`, so that cast still does real work.

A test only needs to confirm the project still compiles and that game-over still counts and explodes crates as before.